The pre-approval compile check uses names that have drifted from the rest of the scaffold verification API. It passes the verification stage under a parameter name the verifier and repair loop no longer use, and it reports a successful repair as a plain "Repaired" outcome. Align it with the renamed parameter and make the outcome say clearly that the proposal was repaired until it compiles. The code should build again, and callers should be able to tell that outcome apart from other kinds of repair.

In PreApprovalCompileCheck, every call that verifies the shadow workspace passes `verificationStage: ScaffoldVerificationStage.Code` as a named argument. That covers the initial `before` check, the `baseline` check after `RestoreAll`, and the repair-loop call that takes `maxRepairAttempts`. The verifier's `VerifyAsync` and the repair method now name that parameter `stage`, so the old named arguments no longer compile. The fix is to rename the argument at all three sites and keep the value `ScaffoldVerificationStage.Code`. I could switch to positional arguments, but keeping them named preserves readability next to `cancellationToken`, and the stage parameter probably has a default value anyway.

The result mapping also changes. When `changed.Count == 0` the outcome stays `DoesNotCompile`. Otherwise it becomes `PreApprovalCompileOutcome.RepairedToCompile` instead of `Repaired`. That enum member has to exist in `PreApprovalCompileOutcome`. I also need to check every consumer that switches on or compares against the old `Repaired` value, probably the approval flow and its tests, and update them, or the build breaks or a branch silently stops matching. A test should confirm that a proposal which fails before repair and compiles after it yields `RepairedToCompile` with a non-empty changed map and the reported attempt count. It should also confirm that a repair which leaves the files unchanged still yields `DoesNotCompile`.